Many implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through a bare `Main.GameInfo` reference. That name can bind to the wrong `Main`, or become ambiguous, and break the build. TypeInfos should always reach the framework's own `Main.GameInfo`, whatever other `Main` is in scope.

In impl_3285_hkpDynamicsCpIdMgr, TypeInfos is an expression-bodied override that returns `Main.GameInfo.GetTypeInstanceInfos(12933u)`. The bare `Main` is resolved by C#'s normal lookup: it searches the enclosing namespaces and the using directives. If another type or member named `Main` is visible there, the reference can bind to the wrong thing or become ambiguous. I'll write it fully qualified as `NetScriptFramework.Main` so it resolves to exactly one type. I won't add a using alias, because that would be a separate edit in each file. The call, the id, the return type and everything else stay the same.

The same pattern appears in many sibling implementation files with different ids (15747–15762, 3678, 3693–3696, 0x0f5a), so I qualify each one the same way. Those files still write the return type as the unqualified `GameInfo.GameTypeInstanceInfo`, and I leave that as it is. A compile of the whole project is the real check. A simple test could also confirm that TypeInfos for type 12933 still returns the same list as before.